A MySQLDBConnect object that is created but never connected crashes the process when the garbage collector finalizes it. Finalization of such an object should complete quietly, because an exception on the runtime's finalizer thread ends the program.

The finalizer on MySQLDBConnect calls this.Close() unconditionally so that a caller who forgets to close still has the connection released. If the object never opened a connection, __connection is probably still null. Close then probably dereferences it and throws. Since the runtime runs finalizers on its own thread, that throw is not caught anywhere and terminates the process. I'll guard the finalizer with a null check on __connection and call Close only when a connection exists. I'm keeping Close itself as it is, because a caller closing an unopened connection by hand may reasonably expect an error.

For the test, I construct an unconnected MySQLDBConnect and call GC.SuppressFinalize on it so the real finalizer thread never touches it. Then I invoke the protected Finalize method through reflection and expect no exception. That is why the test file needs System.Reflection.